The scripted operator in the CalraVel start-up tests types the wrong password only on the very first login screen. On a database with no users, that screen is not yet the one that can refuse a password, so the "wrong password is refused" check depends on screen order, not on what the program does. The operator should keep typing the wrong password until the program actually says it is invalid, and only then type the right one. Tests should also refer to the operator's user code and password by name instead of repeating "1" and "4321".

Today `Operador` picks the password in its login handler with `vez == 0 && SenhaErrada != null ? SenhaErrada : Senha`. So the wrong password goes in on the first login attempt and the right one on every later attempt, whatever happened in between. On a first start with no users, the program probably shows "NaoHaUsuariosCadastrados" and the registration screen around that first login. The first attempt may then be used before any user exists, and the later "SenhaInvalida" assertion only passes if the screens happen to come in one order. I want the switch to follow the program's reply, not a count of attempts.

The message box branch already reads every box's text and records it, and it already compares that text with `OProgramaSeraFinalizado` through a long reflection expression on `CalraVel.Strings`. I'll move that lookup into a small static `Texto(nome)` helper and add one more comparison, against `SenhaInvalida`. That sets a new `lBlnRecusada` flag with `|=`, so one refusal is enough and a later box cannot clear it. The login handler then types `SenhaErrada` while it is set and no refusal has been seen, and `Senha` after that. I'd rather use this than key off the registration screen or shift the attempt number, because it tracks the one event the test cares about. One edge case: if the program never shows "SenhaInvalida", the operator keeps typing the wrong password. The main window is then never reached, and the test fails loudly, which is the right outcome. With `SenhaErrada` left null, nothing changes.

The test side is being split into a class fixture that runs the first start once and shares it between facts. Those facts build their SQL from `Operador.Codigo` and compare against `Operador.Senha`, so `Codigo`, `Nome` and `Senha` become `const`. `Banco`, `SenhaErrada` and `Entrar` are only set through the operator's own setup, so they become private. Any other test that still assigns them directly needs a look. The `System.IO` using appears to be unused here, so I'll drop it.

The fixture test should pin down the order. The registration screen comes right after the "no users" box. The stored password is not the plain `Operador.Senha`. A "SenhaInvalida" box is recorded. `FrmPrincipal` is then reached with the operator's name shown.